The generated required-field checks for `Code` and `Name` tag a missing value with the `NotEmpty` validation message type. A sibling generated validator uses `Error` for the same situation. A value that is simply missing should be reported as a required-field failure, and reported the same way in every validator. That way the right message text and handling apply, and the generated models agree with each other.

The validation method checks each required field and does not stop early. When a node passes `NodeValidationContext.ShouldValidateNode` and `ShouldValidateNodeRule` for `requiredCode` or `requiredName` but has no value, it sets `retValue` to false. It then calls `ValidationHelper.AddValidationErrorMessage` with `ValidationMessagesTypeEnum.NotEmpty`. The condition is only `!HasValue`, so the failure is a missing value, not an empty one. The message type should say that. The sibling validator has the same mismatch with `Error`, and I am moving it to `RequiredValidationRule` as well, so the two generated validators classify missing fields the same way. I considered keeping `NotEmpty` and mapping it to a required message further down the line. That would leave two names for one rule, so I am using the required type directly.

I change only the enum argument. The conditions, the "Fix this node.X" texts, the trailing null arguments and the return value all stay as they are. Anything that reads these message types, such as UI or message lookup that expects `NotEmpty`, probably needs a look. A test should leave `Code` and `Name` without values with both rules active, then check that two messages of type `RequiredValidationRule` are recorded and that the result is false. It should also check that a rule the context skips adds no message.